The browser control cannot yet be driven by a hosting parent process. The parent needs to tell it to open a page for a user, and to show a "loading" screen or an "invalid address" screen. The control should also remember which page was last requested, so the host can ask what it is showing.

Today BrowserCtrl only builds and initializes its Browser in the constructor and raises BrowserLoaded. It offers nothing a caller can use to load a page or show a placeholder. The remoting ChildServices class already forwards LoadWebPage(url, user) to _browserCtrl. The startup code now hands a ChildServices to IParentServices when that service is present, so the control needs matching public methods. I'll add LoadWebPage, which logs the url and user, stores the url in a read-only LastUrl property and calls Browser.Load. I'll also add LoadInvalidUrl and LoadLoadingUrl, which call Browser.LoadHtml with static HTML constants. That means a new InvalidUrlHtml next to the existing LoadingHtml in Types.Const.

LoadWebPage does no URL check and no login. Password and autoLogin stop at ChildServices, and any check on the address is left to the caller, who can choose LoadInvalidUrl. Browser may probably be null if initialization threw, and these methods don't guard against that. A test should check that LastUrl equals the requested url after LoadWebPage, and that each placeholder method loads its own constant.